The related-company lookup preview view model cannot be built as an empty list and then filtered afterwards. Search text, company type and company id can only be set internally. Callers need to create the preview first and set these filters before the first search, as the other lookup data view models are being changed to allow.

Today RelatedCompanyLookupPreviewViewModel exposes SearchText, SelectedCompanyType and CompanyId with private setters. Only CountryId is publicly writable. So the filters can only be supplied from inside the class, probably through its existing constructor. A caller that wants an empty list and then wants to fill in the filters before searching has no way to do it. The other lookup view models in the same namespace are getting the same treatment: their SearchText, ShortCode and SelectedFilter setters become public.

I am making the three setters public. I am also adding a parameterless constructor that chains to base(false), matching the existing comment about the flag being handed to BaseScrollCollection. That comment says the flag's effect is decided there, so I will not assume here that it defers loading. I still need to confirm that nothing loads before the filters are assigned.

I leave IsFullTextSearch as it is. Call sites that should use the new construction path still need a look.

A test should build the view model with no arguments, set SearchText, SelectedCompanyType and CompanyId, and check that those values are read back. It should also check that the first search sees those values.